The test classes for Asthma, Daldebex and Navigation each wrap every test body in a lock on their own private static object. This adds nesting and suggests a protection the tests don't actually get, because nothing outside one class ever takes the same lock. Several files also carry unused usings, and the tests that launch the stub REST server each copy the same port-picking and process-start boilerplate. I want the tests to read plainly, without the pointless locks and the duplicated server launch, while asserting exactly what they assert today.

Right now each test in AsthmaTests, such as TheSubscriptionStatusGatesTheMenu and TheOver12SurveyScoreIsTheSumOfTheFiveAnswers, runs entirely inside `lock (lock_)`. Here `lock_` is a `static readonly object` declared in that class only. DaldebexTests and NavigationTests use the same pattern, each with its own separate lock object. Each test builds a fresh TestPlatform and model, calls MakeApp, and then asserts on the menu, the subscription status or the saved survey JSON.

The problem is that these locks protect almost nothing. A lock held only by methods of one class serializes those methods against each other. Under xUnit's usual behaviour, tests in a single class already share a collection and run one after another, so that is probably redundant. The locks also do nothing against other classes: DaldebexTests and NavigationTests lock different objects, while all of them touch process-wide state such as Xamarin.Forms.Forms.Init and the static Urls. If cross-class interference were real, these locks would not stop it. Whether parallelization is configured elsewhere in the test project still needs a look, but it does not change the conclusion that these per-class locks add no coordination. They only make readers think concurrency has been handled.

I could replace them with one lock shared by all the classes, or move the classes into a single named collection. That would be a real design decision about shared state, though, and it goes beyond this cleanup. I would rather remove the misleading locks and keep each test's body and assertions exactly as they are, so behaviour stays identical apart from the dropped wrapper. In the Daldebex async test the lock was taken around MakeApp and around the menu check, and released across the awaits. Removing it there changes nothing, because the only other test that took it is in the same class.

Other things have to change with this. The `System.Reflection` using in AsthmaTests is unused, and so is the one in NavigationTests, so both go. In DaldebexTests, the Diagnostics, IO, Net and Sockets usings only served the inline server launch, and Reflection is unused. I will move that launch into a shared static helper next to the DataServerTests. The helper binds a loopback listener on port 0 to get a free port, starts the stub Server.dll under dotnet with the given user, waits for its first line of output, and returns the process. The Daldebex and DataServer tests then call the helper with "bob:secret" and "alice:secret" and still kill the process in their finally blocks. Keeping the ReadLine inside the helper matters, because it is what makes callers wait until the server is listening.

No new test is needed. The existing tests should pass unchanged. The useful check is that the theory cases for subscription status and menu type, the survey score of 10 and the Daldebex terms menu routing all still hold once the locks are gone.